Clean up AnalizeData so its parameter says plainly which request the incoming message answers. Today the method takes a vaguely named argument and copies it into a local straight away. This is a readability tidy-up only, and the way buffers are chosen must not change.

Right now AnalizeData takes `iData` and immediately copies it into a local `int iDataStatus = iData;`. A comment explains that the target buffer follows the request that was sent, not iDataNum, because iDataNum moves on while a switched-off stage is skipped. The branches then test iDataStatus, for example `iDataStatus == 1` picks bdata and resizes it to the message length. The copy adds nothing, and the name `iData` hides what the value means.

I'll rename the parameter to `iDataStatus`, drop the local, and fold the explanation into the existing comment. That way the branch checks read the argument directly. Because the local had exactly that name, the method body keeps compiling unchanged and behaves the same. The parameter stays positional, so callers should be unaffected, but a quick search for named-argument uses of `iData:` is worth doing. Any test only needs to confirm that each status value still fills the same buffer as before.